The settings loader can leave its caches in a half-filled state. While module settings or system settings are being reloaded, a caller may see an empty or partially filled dictionary. If reading a row throws, the broken result stays in place. The same is true for localisation objects: if one of an object's rows fails, the object is still cached with some attributes missing, and it is never loaded again. Readers should only ever see a complete old set or a complete new set. A failed object load should be retried on the next request instead of staying broken.

Right now LoadModuleSettings and LoadSettings assign a fresh empty dictionary to moduleSettings, systemSettings and systemSettingsSafeName first, and then fill them row by row from the DataTable. Any lookup that runs during that time sees an incomplete map. If the loader or a row conversion throws part way, such as the Guid cast or a ToString on a missing column, the field keeps the partial map. The loc-object loader has a similar ordering issue. It calls LocObjects.Add before the loop, and the code's own comment warns that two rows with the same name make Attributes.Add throw. That leaves a cached LocObject with missing attributes. Whatever checks LocObjects before loading probably will not retry, though I still need to confirm that lookup path.

The fix is to build each dictionary in a local and assign the field only once the loop has finished. A single reference assignment swaps the whole map at once. On failure, the previous complete map stays in place. I keep the existing duplicate rules unchanged: for module settings the last row wins, and for system settings the first row wins for both the plain name and the safe name. In LoadSettings I assign the two system maps back to back. They are still two separate writes, so a reader could briefly see a new safe-name map next to the old plain map. I accept that small window. For the loc object, I move LocObjects.Add after the loop so only fully read objects get registered. If LocObjects is shared between threads without a lock, two loaders could still race to Add the same key. That needs a separate look.

Tests should cover three things. First, a loader whose row throws midway must leave the previous settings intact. Second, duplicate keys must keep their current winner rules. Third, a loc object with duplicate attribute names must not be cached, and a later call must call GetLocObjekt again.